The device change monitor's hidden window can crash the process at random times, usually after a garbage collection. The window procedure delegate gets collected while Windows still calls it. That delegate must stay alive for as long as the window exists, so device notifications keep arriving reliably.

Right now the static constructor of DeviceChangeMonitor builds a WNDCLASS and assigns a lambda straight to lpfnWndProc. Once the struct is marshalled to register the class, the only managed reference to that delegate is the local struct, and that goes out of scope when the constructor returns. The GC can then collect the delegate and its marshalling thunk. The next message to the window, a device change for example, calls into freed memory. The existing comment already admits this.

The smallest fix is a static field of the WndProc delegate type that holds the same lambda, assigned inline in the same expression. The window lives for the life of the process, so a static root matches its lifetime. GC.KeepAlive would only cover a single point in the code, and a GCHandle adds cleanup work for no gain. Anything else that changed alongside this still needs a look. A test could force GC.Collect and WaitForPendingFinalizers after the constructor runs, then post a message to the window and check that it is handled without a crash.